When an external audio or subtitle file is added and its name contains underscores, the player's audio and subtitle menus can come out wrong. Underscore is the separator between list entries, and the file's own underscores are only masked at the point where its name is spliced into the name list. Any other place that reads the added name still sees the raw underscores. The added file's underscores should be masked from the moment its name is read, in both menus. That way the name stays whole and names and IDs stay aligned wherever the value is used.

Today the audio menu reads the added track's name into EditAudio straight from GetMediaInfo with EDIT_AUDIO_ADD, and the subtitle menu does the same for EditSubtitle with EDIT_SUBTITLE_ADD. Only later, where the name is joined onto MediaAudioTEXT or MediaSubtitleTEXT, does the code wrap it in Replace(…, "_", vbNullChar). That happens in both the front-insertion case and the case where the "A_" or "S_" marker is swapped for the name. Between reading and splicing, the variable holds the raw name with real underscores.

That is fragile. The lists are underscore-joined, and the name and ID lists are split in step to build menu items. An underscore left in the added name turns into an extra entry and pushes every later name off its ID. The masking is correct at the two splice sites I know about. But every other use of EditAudio or EditSubtitle has to remember to mask again. That includes the "N/A" checks, the marker handling that reshapes the ID lists between read and splice, and anything further down that builds or compares items. I still need to check whether any of those currently pass the raw name into a list. The subtitle side says the front ID is the player's own value for the added file, which is a likely spot to look.

So I will do the masking once, at the read, and drop the inline Replace calls at the splice sites. Then the variable carries the masked form everywhere, and no later use can forget it. I considered leaving the value raw and adding more inline Replace calls wherever needed. That just spreads the same rule across more places. The existing comment about the separator moves up to the read, in longer form, and the audio splice comment loses its last sentence. The subtitle read gets a short note pointing at the audio menu. The CStr wrappers around the already-String variables at the splice sites do nothing, but they are harmless.

For edge cases, the "N/A" sentinel has no underscore, so the comparisons against it behave exactly as before. The marker replacement stays case-insensitive through CompareMethod.Text, and it runs once over the text. So an "A_" or "S_" inside the inserted name is not rescanned, and after masking the name holds no "_" at all. A name that is only underscores becomes only NUL characters. That still yields one entry, not several empty ones.

Elsewhere, whatever turns vbNullChar back into "_" when the menu item is made must still do so. It should also handle every place that now sees the masked value, not just the text split. I need to confirm that code turns it back for both menus, and check whether anything compares EditAudio or EditSubtitle against a raw name, such as a checked-item match. Such a comparison would now need the masked form, or the unmasked form on the other side.

A test should add an external audio file and an external subtitle file whose names contain one or more underscores, for example "my_track_en". It should cover both the no-marker front case and the marker case, the latter with lower-case markers too. Each menu should show the full name once, and each item's tag should match the right ID. The added entry should carry the empty ID in audio and "<External Subtitle>" in subtitles, and no later item should be shifted.